The SLA breach report does not list SLA breaches. Today it returns every unmerged conversation that began in the chosen window and got a first agent reply, whether or not any deadline was missed. It also cannot say which target was missed, when it was due or which policy applied. The report should instead list the actual breaches detected in the window, newest first. Each row should give the breach kind, due time, detection time and policy name, along with the conversation's routing. Managers need this to see real SLA failures rather than a list of answered conversations.

Right now GetSlaBreachesAsync reads only SupportSessions. It filters on BeginTime within [fromUtc, toUtc), excludes merged sessions and requires FirstAgentReplyAt to be set. It orders by BeginTime descending and caps the result with Math.Max(1, max). Nothing in the query checks a deadline, so every answered conversation comes back as if it were a "breach". The real source of truth is the SlaBreaches table, where each detected breach is recorded with its session, kind, due time, detection time, policy name and probably the assignee at the moment of detection.

I'll drive the query from SlaBreaches and join SupportSessions on SessionId to pick up BeginTime, agent, department, inbox and ResolvedAt. The window now applies to DetectedAt, and the order is DetectedAt descending. For the assignee I take the one recorded on the breach and fall back to the session's current one. That keeps the report about who was responsible when the clock ran out. The Take cap stays the same. I won't filter MergedIntoId here, because the breach happened on that conversation regardless. One conversation can now produce several rows, one per breach kind.

SlaBreachReportRow needs the new Kind, DueAt, DetectedAt and PolicyName properties. Whatever renders the report, probably a controller plus the dashboard, still needs a look so it can show them and stop treating BeginTime as the windowing field. A test should seed breaches inside and outside the window, including one exactly at toUtc, which must be excluded. It should also check the newest-first order, the cap, the assignee fallback when the breach has none, and that two breaches on one session yield two rows.